When checking for updates, downloading and installing, or getting status hits an unexpected error, the service only logs it. The caller gets a response with no status, so it cannot tell the call failed. After a failed check or install, later checks and installs can stay blocked as if a run were still going. Each of these calls should report an unknown error when it fails, and a failed run should no longer block later ones.

Today the catch blocks in the check-for-update handler, the download-and-install handler and the status handler only log the exception. A response is then serialized from whatever state it was in, often with no Status or StatusCode at all. Worse, a check that throws after marking itself as running never calls `_systemUpdateAgent.Set_IsInstancesRunning(false)` and never resets the update task stage. Probably every later request then gets treated as a duplicate instance. A download and install that throws before it finishes leaves the same running flag set.

Releasing the flag unconditionally, for example in a finally block, is wrong. A call that was refused because another run is active must not clear that other run's state. So in the check handler I only clean up when the status is not `ThereAreSameInstancesRunning`. I keep any status already set, falling back to `UnknownError`. I reset the stage with `SetUpdateTaskStage(UpdateTaskStage.None)` and clear the running flag. In the download handler I use a null Status as the sign that this run failed before it ended and owns the flag. There I set `UnknownError` and clear the flag. The status handler simply reports `UnknownError`. Tests should pin down a few things. A check that throws mid-run answers `UnknownError`, and the next check is not refused as a duplicate. A refused duplicate call that throws leaves the other run's flag set. A failed install frees the next install.